After clearing the avatar cache, the "Cache Cleared" dialog's "Freed up" figure is wrong. It is read after the cache file has already been deleted, so it usually shows "0 Bytes" instead of the space that was actually freed. Users should see the real size of the cache file that was removed.

Right now the dialog calls GetFormattedCacheSize() after ClearCacheAsync has finished. That method always calls GetCacheSize() on the cache file as it is at that moment. Once the delete has worked, the file is gone, so the "freed" number is really the size after clearing. The dialog's own comment admits this only works if the service still reports the old value. To fix it, I read GetCacheSize() just before the Task.Run delete loop. I store that value in a read-only ClearedSize property, and I set it only on the success path, just before returning true. If a retry loop fails or an exception is thrown, the earlier value stays. I considered having ClearCacheAsync return the size, but that would change its bool result for every caller. A property leaves the current callers as they are.

GetFormattedCacheSize takes an optional long? argument and falls back to GetCacheSize() when it is null. That keeps existing no-argument callers working, and the dialog passes ClearedSize. A size of zero still formats as "0 Bytes". A test should clear a file of a known size, check that ClearedSize equals that size and that the dialog shows it formatted, and check that a failed clear leaves ClearedSize unchanged.